When a chart is recalculated after its date or time changes, its bodies keep house positions that belong to the old cusps. A freshly built chart for the same moment gives different results. The edited chart should place bodies in the new houses, so the two agree.

The cache-clearing code that runs on recalculation clears the star list. It drops the sorted house list, _houselist, only when _isApparent is set. In every other case that list survives the recalculation. The cusps are computed again from the new time, but house lookups such as HouseLon are probably still made against the list sorted from the old cusps. So a chart whose DT is edited and then calculated again reports its Sun in a stale house. I'll drop _houselist whenever it exists, apparent or not, so that it is rebuilt from the fresh cusps. Limiting the reset to the apparent case has no basis, because the list is derived from the cusps either way. Rebuilding it costs little next to returning wrong houses.

The test builds a natal chart and calculates it. It then sets DT to a different date and hour and calculates again. Next it constructs a new chart from a ChartInfo of the edited one. It checks that the Sun's HouseLon matches between the two to six places. That pins down the point that recalculation leaves no house state behind.